The MyDocsService class has misspelled member names: the field taskUpdaload, the method DelteFiles, and the method RUn (also echoed in a comment). They make the code harder to read and search. The names should read correctly without changing how the service starts or behaves.

Today OnStart wraps RUn in a ThreadStart lambda and calls BeginInvoke so the never-returning loop runs on a thread-pool thread while OnStart returns to the service controller. A comment above it repeats the RUn spelling. DelteFiles builds a path under the common application data folder and deletes files. taskUpdaload is a Task field next to taskEnvio and taskDelete. The misspellings are cosmetic, but they show up in searches and stack traces, and the odd capitalisation of RUn breaks the usual naming convention. I'm renaming them to taskUpload, DeleteFiles and Run, and fixing the comment.

This is a pure rename, so behaviour stays the same. The risk is stale references. Run is public static, so anything outside the class that calls RUn would break. That's probably nothing, but it still needs a look. Inside the class I have to update every use of taskUpdaload and every call to DelteFiles, probably in the Run loop. A compile-only check, plus confirming the service still starts, is enough.